In the device enumeration code, some local variable names are misleading: the WMI query object for the Bluetooth name lookup is called a searcher, the real searcher carries a "2" suffix, and the manufacturer value is called a device manager object. Rename them so each name says what it holds, with no change in behaviour.

Inside the Bluetooth branch, when the address is not "000000000000", the code builds an ObjectQuery against Win32_PnPEntity filtered on a BTHENUM DEV_ prefix plus the address. That query is stored in adrSearcher, and the ManagementObjectSearcher built from it is stored in adrSearcher2. A reader expects adrSearcher to be the thing with Get(), so the loop over adrSearcher2.Get() is confusing. Further down, obj["Manufacturer"] goes into devicemanagerObject, which suggests a Device Manager object rather than a manufacturer value. I'll call the query adrQuery, the searcher adrSearcher, and the manufacturer value manufacturerObject.

This is a pure rename. The query text, the scope, taking the first Caption and breaking, the null check before ToString, and the surrounding empty catch blocks all stay the same. These are locals, so nothing outside the method depends on them. I only need to make sure the new adrSearcher name doesn't clash with another local in the same scope once the old one is gone. No new test is needed. Existing enumeration behaviour, meaning the Bluetooth name and the Manufacturer value, should come out the same.